Giving a property a user ID that is already taken silently replaces the existing property, so several properties left at the default Low Prop ID overwrite each other. A user ID should instead give the lowest free ID at or above it. Member end offsets should also be written in the member's local axes.

Today `reserveProID` returns the user's ID unchanged whenever it is above 0, and only calls `reserveID(1)` for 0 or less. Because `Add` puts an item in the slot of its ID and replaces what is there, two properties created with the same default ID leave only the last one. `reserveID` already finds the lowest free ID at or above a given value, so I am routing every call through `reserveID(userID)` rather than adding a separate collision check. I still need to confirm that `reserveID` treats 0 or negative input as "start at the lowest free ID". I will also update the doc comment.

In the test, I put a point contact property at ID 1 and expect `reserveProID(1)` to give 2, while a free ID of 9 stays 9. For member end A offsets, I set `AxisVectors[0]` to (0.1, 0.2, 0) and check that the 0.2 component across the member shows up in `ToString(7.3)`. That check is loose, because 0.2 also appears in the global components. I probably also need to check where the writer changes.